The data-access layer under ErpWeb.Services.Models has no single way to read records. The UnitsOfMeasure lookups call one helper, and other model files use differently named helpers for the same job. Anyone working across these files has to remember which read call each model uses, and later changes to reading must be made in several places. We want UnitsOfMeasure to use the same shared read path as the other models, with no change to what any overload queries or returns.

Each UnitsOfMeasure overload in this part of the CRUD partial class builds a string and passes it to Utils.ExecuteReaderAsync. It awaits the reader and hands it to DTO.UnitsOfMeasure to get a List<UnitsOfMeasure>. Some overloads pass a full query from Models.UnitsOfMeasure.ALL(...), with or without extra clauses. Others pass only a fragment, such as " and A.EntryID = " plus the id, or the EntryID-in / UnitOfMeasureCode-like pair. The overload taking filter1 and filter2 also validates its inputs first: filter1 must be "null" or parse as an int, and filter2 must be "null" or at most 150 characters. It throws otherwise.

The cause is naming drift in Utils rather than a logic fault. The same read is reached through ExecuteReaderAsync here and in InvoiceAttachmentType, and through GetRecord in WsRmtBankEnquiryOut. The shared helper those callers are moving to is Utils.V. Its name is unclear, but it is the one every model is moving to. In the same sweep, the update and delete paths become Utils.K and Utils.M. I could keep ExecuteReaderAsync as a thin alias, but that would keep the two-names problem alive. So I am switching every call site directly to V.

The key rule for this file is that nothing but the callee changes. Every argument string stays the same character for character. That covers the concatenation order, the CultureInfo.InvariantCulture formatting of ints, the SingleQuotesExceptNull wrapping, and the fragment-only calls. The validation in the filter1/filter2 overload also stays as it is. V needs to accept a string and return something DTO.UnitsOfMeasure accepts, presumably a SqlDataReader as the WsUnityApi code shows. I should confirm it has no extra overload that could bind differently. Elsewhere, the WsUnityApi methods in the same partial CRUD class are being renamed from All to WsUnityApi. That probably avoids clashes as more model files share the class, so I should check that no UnitsOfMeasure overload collides with another file's signatures. Any remaining callers of ExecuteReaderAsync, GetRecord, UpdateRecord or DeleteRecord in the files not covered here also need moving before the old names can go.

A test should pin down that each of the six overloads sends V exactly the string it used to send to ExecuteReaderAsync. It should also confirm the result still maps through DTO.UnitsOfMeasure. The filter1/filter2 overload should still throw "Invalid filter1 passed !" for a non-numeric, non-"null" filter1. It should still throw "Invalid filter2 passed !" when filter2 is longer than 150 characters.